The admin tests carry a private helper that waits for a Yes/No message box, clicks a named button and returns the box's text. That helper nearly duplicates the shared harness routine that waits for a message box and closes it. The two have drifted apart. The private one takes no timeout, and neither gives the application's code after the MsgBox call any time to run once the box disappears. That makes confirmation-driven tests fragile. One shared way is wanted to both dismiss a box and answer a question, so every test gets the same waiting behaviour.

Today AdminTests.AnswerQuestion polls Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, clicks the button whose text (with "&" stripped) matches the answer, and waits up to 10 seconds for the box to go. It calls WaitFor without a seconds argument, so it gets whatever that routine's default is. The harness AnswerMessageBox does the same lookup and read, but it closes the box instead of clicking a button, and it takes an optional timeout of 60 by default. Neither waits after the box goes. The box leaves OpenForms before the code following MsgBox in the app has resumed. So an assertion right after it, such as counting rows in arcadia_acct_invoice3, can probably race the app.

Rather than add the settle delay in two places, I'm folding button-clicking into AnswerMessageBox. An optional answer parameter defaults to Nothing, which keeps the existing close behaviour. When an answer is given, it clicks that button instead. Then I add a short Thread.Sleep after the box closes, with a comment explaining that the code after MsgBox runs once the box's own loop ends. Callers that pass nothing behave as before, apart from the sleep. Question callers now get the 60-second default timeout. I then delete AnswerQuestion and switch its calls in the confirmation test to AnswerMessageBox(answer:="Yes") or "No". I need to check that no other test still uses AnswerQuestion.

The existing test already covers the important behaviour. Answering Yes then No leaves the invoice count at 1. Answering Yes three times leads to the success message and a count of 0. Those count assertions are exactly what the delay is meant to steady.